The bill-summary code on this page is harder to read than it needs to be. The three column totals are held in variables named ActualAmount1, ActualAmount2 and ActualAmount3, even though only one of them is the actual amount. The others are the receivable total and the deposit total. Several lines also wrap a double that is already a double in Convert.ToDouble before formatting it. I want the totals clearly named and the redundant conversions gone. Every displayed value must stay exactly as it is.

In the binding method, the code sums ReceivableAmount, ActualAmount and Deposit from the DataTable into ActualAmount1, ActualAmount2 and ActualAmount3. It then writes each one to its label with the "0.0" format, and sets lblZero to deposit minus receivable. The generic names mean a reader has to rely on the trailing Chinese comments to tell which is which. That is how the balance line ends up reading as "ActualAmount3 - ActualAmount1", which looks wrong at a glance. I'll rename the variables to ReceivableAmount, ActualAmount and Deposit to match the columns they sum. The subtraction then reads as what it means: deposit minus receivable. The outer Convert.ToDouble around that difference does nothing, because the operands are already doubles. The same is true in the pay-amount handler, where PayAmount minus RealAmount is wrapped the same way. I'll drop both wrappers and call ToString("0.0") directly.

This is a readability cleanup, not a behaviour change. The formatting strings, the sum expressions and the order of the assignments stay the same. The Convert.ToDouble calls that turn the object result of dt.Compute into a number, or parse the textbox text, stay because they do real work. The same redundant-conversion pattern probably exists in other pages and is worth tidying in the same pass. A quick check should confirm that the receivable, actual, deposit and balance labels show the same values as before for a sample bill. That includes a negative balance, so the sign and the single decimal place still come through.